The sales analysis form does not build. The shared search-condition object has dropped its romanised field names (Syukei, Tyohyo, Jogai_0, and so on) for English ones such as Aggregation and ReportKind, and this file still uses the old names. The chart tooltip also passes the data point's value to the currency formatter without an explicit conversion. This file needs to compile again and behave exactly as before.

In this file the Excel export reads m_Joken.Syukei in two places. One is the Select Case that picks the sheet and title text for each aggregation target. The other is the check that removes the KIKAKU column for everything except product totals. Both have to read m_Joken.Aggregation now. The enum SyukeiTaisyo keeps its name, so the Case labels stay as they are. This is a plain rename with no change in logic. I'm deliberately not renaming SyukeiTaisyo as well, because the other files still refer to it.

The tooltip handler passes dp.YValues(0), which is a Double, straight to ToCurrency. I'll wrap it in CDec so the argument type is explicit. That suggests ToCurrency takes a Decimal and that strict conversion rules would reject the implicit narrowing, though this is probably worth confirming. There are two checks. The project should compile with no remaining references to the old field names. Hovering a chart point should show the same series, label and currency text as before.